The loot screen's reward maths is hard to read and easy to break. EXP rewards come from a damage roll. Boss, elite and chest gold come from balance values whose names suggest a spawn limit, item slots and a time limit. Potion counts come from tables named like slot indices. Anyone tuning rewards cannot tell which balance values control loot, and could change one thinking it controls something else. The reward code should read in terms of experience, boss/elite/chest gold and potion count ranges. The amounts players receive must stay exactly the same.

Today the loot screen rolls EXP with GameBalance.RollDamage(), both for fight loot and, scaled by loot.multiplierExp, for chests. Boss gold is a ±10 % spread around GameBalance.SpawnLimit (200) and elite gold the same around MaxItemSlots (20). Chest gold is multiplierGold times GetHealth() times TimeLimit (120), rounded. For normal fights, potion counts are rolled between FirstSlotIndices[i] and SecondSlotIndices[i] ({1,0} and {2,1}). The numbers are probably right for the game. The names in GameBalance just do not describe what the values are, so the loot code reads as if it draws on unrelated tuning.

I plan to rename these values inside GameBalance to BossGold, EliteGold, ChestGold, PotionCountMin and PotionCountMax, and to have the EXP roll called RollExperience. Each keeps its present value, and the loot screen switches to the new names. I could instead add new names alongside the old ones. That would leave two names for the same number and let the confusion return, so I prefer a rename. Because the values do not change, the gold spread, the GetHealth() scaling and the rounding all behave as before. I leave the GetHealth() scaling itself alone in this pass; it probably deserves its own look. The comment on chest gold should name the new value. Every other caller of the old names will fail to compile until it is updated, which helps here. The same tidy-up in GameBalance touches other misleading names too, such as the starting gold value used by SaveData.

Tests should pin the behaviour, not the names. Before scaling, boss gold should fall within 10 % of 200 and elite gold within 10 % of 20. Chest gold should equal round(multiplierGold × GetHealth() × 120). Normal-fight potion counts should stay within the first and second bounds for each slot; whether RollBetween includes its upper bound still needs checking. The chest EXP awarded should equal the rounded product of multiplierExp and the experience roll.